The test for hero XP from the mailbox takes shortcuts a player never could. It makes the message manager fetch mail directly and opens the messages dialog straight from the dialog manager. Because of this, it does not show that XP mail waiting on the server reaches the player at game start, or that the HUD's mail button actually opens the mailbox. The test should follow the player's real path, so that a break anywhere along that path makes it fail.

Right now the test starts a game and takes the active hero. It then posts the XP mail with "message/set" and calls hub.MessageManager.RequestMessages() by hand. It opens the mailbox through DialogManager.ShowDialog(DIALOG_TYPE.MESSAGES, null) and clicks acceptAllBtn. None of that is how a player gets there. The mail should already be on the server when the game starts, and the mailbox is reached from the hero HUD. I want the test to drive the public route the way the sibling tests now do. Those tests send OnPress/OnClick through SendMessage and restart with the server state already set, where before they set values directly.

So I keep only the hero's id from the first StartGame, post the mail, and call RestartGame() so the mail arrives with the normal start-up load. The hero object is new after a restart, so I look it up again with FindHeroById(heroId) instead of keeping the old reference. The hero HUD probably needs a village in the scene, so I create a "Village" GameObject with a VillageController before running the engine. After that I send "OnClick" to the HeroViewModel's mailButton and wait two frames. I fetch the open MESSAGES dialog with GetDialog and not through a handle returned by ShowDialog, then accept all. The assertion stays that the 150 XP brings the hero to level 2.